Reply codes are named inconsistently across the server and its modules. The core command handler, the web front end, the blogging feeds, moderation and the mail gateway each refer to the same NNTP replies under different names, and some even use different enum type names. Every check a module makes against a core reply should use one shared `ResponseCode` vocabulary, so that the code builds and each module recognises the reply the core actually sends. Greeting, post success, missing group and the other replies should keep their meaning, only with one agreed name each.

The core command handler sets a reply code for each command it handles, and other modules read that code to decide what happens next. The handler uses names such as `PostingAllowed` for the greeting and MODE, `SlaveAcknowledged`, `NoSuchNewsgroup`, `OverviewFollows`, `HeaderFollows`, `HeadFollows`, `ArticleFollows`, `BodyFollows`, `ListNewGroupsFollows`, `ListNewIDsFollow`, `ArticleNotPosted`, `HelpTextFollows` and `ConnectionClosing`. The consumers use their own names. The web module uses `Success_GroupSelected` and `Fail_InvalidGroupName`. The RSS code refers to a `ResponseCodes` type, the Atom code to `NNTPResponseCode`, another web file to `BrariZoReplyCodes`, and the mail gateway to `Response`. Each spelling names the same reply in a different way, so nothing lines up.

The fix is to settle on one naming scheme in `ResponseCode` and move every reference to it. The greeting and MODE become `ServerReady`. SLAVE becomes `SlaveNoted`, and an unknown group becomes `BadNewsgroup`. XOVER becomes `OverviewRetrieved`, ARTICLE becomes `ArticleRetrieved` and BODY becomes `BodyRetrieved`. NEWGROUPS becomes `NewNewsgroups`, NEWNEWS becomes `NewArticles`, and a failed POST becomes `PostingFailed`. HELP becomes `Help` and QUIT becomes `Closing`. I could add aliases and keep each module's old name working. But several modules use type names other than `ResponseCode`, so aliases would keep the split alive rather than end it. One enum with one name per meaning is simpler to read and to grep.

The header handler needs special care. The XHDR-style path sets its code with the text "data follows", while HEAD uses its own name. Both move to `HeadRetrieved`. That folds two names into one, so I need to confirm the enum agrees that they are the same reply.

Several handlers compare the code after streaming to decide whether to set `SentLineByLine`. This happens for overview, header, NEWGROUPS and NEWNEWS. The comparison must use exactly the same name as the assignment a few lines earlier. If one side is renamed and the other is not, those replies quietly stop being treated as streamed. The greeting handler checks for `SyntaxError` to detect an unfilled reply, and I leave that check unchanged. The moderation and blogging hooks look for an unhandled POST by testing `BadCommand`. Whether that matches the initial code that `ConnectionData` starts with probably still needs a look.

On the consumer side, several checks have to move to the new names. The moderation and web connect paths compare `ConnectUser`'s reply with `ServerReady`, and the web path also accepts `ServerReadyReadOnly`. That works only because the greeting now sets `ServerReady`. The Atom, RSS and mail gateway posting checks move to `ArticlePosted`, and the mail gateway's failure check moves to `ServerNotReady`. The web group and article handlers use `GroupSelected`, `BadNewsgroup`, `ArticleRetrieved` and `BadArticleNumber`. The RSS blog list expects `NewsgroupList`, and the authorisation check uses `AuthRequired`. The enum definition must carry every one of these names. Any other plugins that switch on reply codes also need to be updated.

A test should drive the core through its commands and assert the resulting code. CONNECT and MODE should give `ServerReady`, and QUIT should give `Closing`. GROUP with an unknown name should give `BadNewsgroup`. ARTICLE should give `ArticleRetrieved`, and both HEAD and the header command should give `HeadRetrieved`. A POST that throws should give `PostingFailed`, with the exception message as the reply line. The test should also check that `SentLineByLine` is true after XOVER, the header command, NEWGROUPS and NEWNEWS. It should confirm that the numeric values behind these names are unchanged, because clients on the wire see only the numbers.